The page-navigation and coin-formatting helpers are called through the cryptic class names `mn` and `mp`. This makes record pages, close handlers and win displays across many games hard to read and search. Callers should use descriptive class names, and behaviour should stay the same.

In this record page, `onCloseClicked` plays the click sound and then calls `mn.bas(mn.ve)` to close the page. The win line is built as `mp.bds(baseGameRecord.WinJetton) + " coin"`. The names `mn` and `mp` say nothing about their purpose, and the same calls appear in most game record pages and roots. I am renaming the classes themselves, to `PageManager` and `CoinFormat`, and the formatting method to `Grouped`. The other choice would be local aliases or wrappers, but that would leave two names for the same helper. Members such as `bas`, `baw`, `bbb` and page ids like `ve` keep their names for now, which keeps the change mechanical.

Every call site has to move in the same change or the build breaks, so I need to grep for any leftover `mn.` and `mp.` references. Some callers divide `record.we` by 100 before formatting. That stays untouched. A check should confirm that each record page still closes its own page id and that win text output is identical.